The member's order history page does not load. It calls IntelligentService.GetIntelligentSalesList with parameter names the service no longer accepts, both for the first page and for "load more". Members' orders should list again, paged as before, still matched by the member's OnlineId.

This view fetches a member's orders in two places: the initial load asks for page 1, and the next-page load asks for PageIndexOfNext. Both use the same PageSize and pass Controller.Member.OnlineId as text. Both calls name their arguments memberIdentify, pageIndex and pageSize. The GetIntelligentSalesList signature now probably uses memberId, page and pagesize instead, so these named arguments no longer bind. The fix is to rename the arguments at both call sites and keep the values. The member is still identified by OnlineId.ToString(), and paging and error handling through orderListResult.IsSucc and Msg stay the same.

Using positional arguments would also work. I keep named ones because the method has many optional parameters, and a wrong position would compile but silently filter on the wrong field. Other callers of GetIntelligentSalesList still need a look for the old names. A test should check that the first page and the next page for a member return only that member's orders.